The client application controller no longer builds. The HES application type that identifies DER flexibility apps has been renamed from `DerFlexibilityApp` to `DerFlexibility`. The `SR` resource class that supplied the `Format` helper is no longer available. The update path still uses both, so the controller has to be brought in line with the renamed enum member and the current resource usage.

Behaviour must stay exactly the same. When a client application is updated with a new, different head-end application id, it must still be rejected unless that id points to an existing DER flexibility application.

In `UpdateAsync` of `TorrinixClientApplicationController`, `EnsureHesApplicationTypeAsync` is called only when `HesApplicationId` has a value and differs from the controller's stored id. That call passes `HesApplicationType.DerFlexibilityApp`. Inside the helper, the application is looked up through `TorrinixGraphClient.HesApplications`. It then throws an ArgumentException through `Guard.Throw.ArgumentException` in two cases: the application is null, or its `AppType` doesn't match. Both messages are built with a bare `Format`, which comes from `using static Torrinix.Resources.SR`.

The enum member is now `DerFlexibility`. Other callers use the new name, including the CSIP aggregator's update path and the Selmelix device application extension, so this file is out of step. `Format` breaks for the same reason once the `SR` static import goes away. I'll switch to `string.Format`, using the same resource strings from `Strings`. The message text and argument order are unchanged: the id for not-found; the id and the expected type for wrong-type.

I'm not adding a local `Format` shim. `string.Format` is the standard call, and it keeps this file free of the old helper class. I also need the `ClientApplications.Responses` namespace import to go with these edits. The comment naming the expected type should say DerFlexibility so it matches. One thing to keep in mind: the wrong-type message formats `hesApplicationType`, so its rendered text will now show the new member name.

Edge cases stay as they are. Clearing the id to null skips the check, and so does keeping the same id. The lookup still doesn't take the caller's cancellation token. A test should cover three things. First, an update to a non-existent HES application id throws ArgumentException, and no update message is sent. Second, an update to an existing application of another type throws with the invalid-type message. Third, a DerFlexibility application passes and the update goes through. I should also search the rest of the project for leftover `DerFlexibilityApp` references and `SR` imports.